Previewing a voice behaves differently depending on where it starts. In the character editor, the player is built on the first preview and then kept, so a later change to the preview player setting is ignored until restart. The settings window keeps its own separate player, so a preview there does not stop one from the character editor, and the reverse, and two samples can overlap. Any new preview should stop whatever preview is playing, from either place, and should always use the player currently chosen in settings. Each place's volume behaviour should stay as it is.

Today PlayButton_Click in the character editor stops and closes previewPlayer if one exists, but only calls SoundPlayerCreater.Create when it is null. So after the first preview, the YukkuriVoicePreview setting is never read again. SettingWindow.SampleButton_Click has its own copy of the same steps with its own static samplePlayer and sampleCount: it closes only its own player, recreates it every time, writes "setting - N.wav", and uses voice volume 100 with player volume Volume. The editor writes "character - N.wav" with character.Volume and plays at character.Volume * Volume. Two players and two counters are the reason previews from the two places never stop each other.

I could copy the recreate-every-time line into the editor and leave both copies in place, but the overlap would remain. Instead I'll move the whole routine into one internal static method on the editor that takes the character, the text, the volume used to make the voice and the volume used for playback. Both buttons call it, so there is one player and one counter. The editor passes character.Volume and character.Volume * Volume, and the settings window passes CharacterDefault, 100 and its Volume, which keeps each caller's current volumes. Because the method is static, previewPlayer and previewCount must be static fields; I still need to check that they are. I'll remove samplePlayer and sampleCount from SettingWindow, and put all temp files under one "sample - N" name so the shared counter keeps them distinct.

Edge cases: the text conversion through ConvertText and IsYokuyou must keep working in the static context, so it reads AppSetting.GetInstance() once. A test should confirm that changing the preview player setting takes effect on the next preview, that starting a sample in one window stops the one playing in the other, that the voice and player volumes match what each caller passed, and that repeated previews never write to the file that is currently open.